Several nursing record screens open their segment-import dialog through FrmSegmentImportNew. We want them back on the standard FrmSegmentImport dialog, with the same Yes-to-import behaviour and the same use of GetSegment. These files also carry many stale using directives that no longer serve them. Going back to one shared dialog keeps the screens consistent, and removing the stale imports trims dependencies the module no longer needs.

In this file the segment-import handler creates FrmSegmentImportNew with mode 1 and an empty string. It shows the dialog, and on DialogResult.Yes it reads the text through GetSegment. My plan is to build FrmSegmentImport with the same two arguments. The ShowDialog check and the GetSegment call keep working as they are, so those lines stay untouched. The sibling screens make the same swap. One of them currently passes patient.Zyid00 as a third argument, and I drop it there, because the standard dialog is called only with two arguments. I should check whether anything in that screen depends on the dialog being tied to a patient. Some screens use mode 0 and prefill text built from the grid, and that call keeps its mode and text.

The header here also imports several namespaces that look unused, including the one that probably provides FrmSegmentImportNew, plus print, sign and clinical-path namespaces and two aliases for the dictionary types. I want to remove them, but only after confirming nothing else in the file resolves through them. Otherwise the build fails. The aliases in particular matter only if DictionaryEntryConfig or DictionaryComItem is ambiguous elsewhere in the file, so that needs a look. A test should show that the import button still inserts the text chosen in the dialog, and that a non-Yes result leaves the record unchanged.